ChatHub's audio and video calls (EnableVedio, EnableAudio) need a call manager behind them, addressed through the chat side's own call interface, that creates the conference room with its participants. The communications CallManager offers nothing usable for this today, so the chat hub cannot start calls through it.

The communications CallManager already implements the platform's own ICallManager and IManager and carries save and select actions for calls. Nothing on it creates a conference room, and it is not typed as the TelroNex.Calls.Managers.ICallManager that the chat code expects. I keep the existing class and have it also implement that interface, rather than writing a second manager, because the call records already live here. The two interfaces share the name ICallManager, so I write the new one fully qualified in the base list. In the chat file that already imports TelroNex.Calls.Managers, I alias CallManager explicitly.

CreateCallAsync takes the core Conference request and simply awaits ConferenceHelper.CreateAsync. The chat packet Conference is a different type, so the hub probably still has to map one to the other. That mapping, including the ChatGroupId-zero case for a single user, still needs a look. A test should pin down that CreateCallAsync passes the request unchanged to the helper.